Two text operations lose or corrupt escape codes. Replacing text that runs to the end of a line drops any colour codes that follow it, so a highlight on the last word can swallow a trailing reset. Filtering a line by colour mangles the text before the first escape code. Both should keep the codes and the clear text exactly, so highlights and filters show the right colours.

In the replace method, the text after a match is copied from positions[clearpos + oldstr.Length], the encoded offset of the next clear character. That works mid-line for the clear text, but any codes before that character are lost. But when the match ends the clear text there is no next position, so the tail is skipped and trailing codes are lost. I'll copy instead from one past the encoded position of the match's last character, which covers both cases. An empty oldstr has no last character, so it keeps the old anchor, and only while clearpos is inside the text.

In ColourFilter, the text is split on ESC and ESC is put back on every piece, including the first. That first piece is plain text before any escape, or empty when the text starts with ESC, so a bogus ESC is tracked and written into the output. I'll leave the first piece alone. Together with a reset now giving the default state, a test should show that filtering "A \x1B[31mred\x1B[0m word" by a new ColourState gives clear text "A  word". A highlight on a final word should keep the codes after it.